The audit step models unit pulls in far more dependencies than it uses. It refers to account row managers, UI units, forms, debug and environment helpers, Cyvevia constants and SQL/string helpers, plus a few type aliases, none of which the materiality model code appears to need. This couples a plain model unit to UI and storage-row layers. It should depend only on what it actually uses, so that it stays lightweight and easier to reuse and build.

Right now the unit imports ElreviaForms and ElreviaVclForms (both aliasing Elrevia.Vcl.Forms), AccountRowManagerUnit, AccountsManagerUIUnit, DebugUnit, EnvironmentUnit, CyveviaConstants, CyveviaExchange, CyveviaSqlExpressions, CyveviaStringConstants and Resources. It also declares the aliases TAccountRowPtr and TRowPtr for the generic account-row and row interfaces. The materiality choice at the top of the namespace is documented as a value type holding three choices, which suggests pure model code. These imports look like leftovers and tie a model unit to forms and account-manager UI. I'm dropping them and keeping the Elrevia.Delphi aliases, the Elrevia.Vcl import and StorageAssembly, since those may still be referenced further down.

The risk is that some identifier deeper in the file, or in a file that relies on this unit's usings, still resolves through one of these namespaces, for example a constant from CyveviaConstants, a resource string, or TRowPtr in a signature. I'll search the whole file for each alias and for likely symbols before removing it, and fix any other file that breaks. The check that matters is a clean build of the project. Model behaviour should be unchanged, so any existing tests on the materiality value should pass as they are.